The property-connection adapter in the SWMM input builder no longer compiles against the renamed domain enums. Property-connection members of the element-type, domain-element-type and alternative-type enumerations now carry different names, and the bare NetworkNode reference is probably no longer resolved. The adapter should build again and keep reading and querying the same property-connection data as before, so that SWMM input generation for property connections keeps working.

Right now the adapter reports its ElementType as ElementDataType.PropertyConnection. It registers Physical_InvertElevation under that type with AlternativeType.Design as a bulk, required entry. It collects IDs through DomainElementType.PropertyConnection. GetNewNetworkNode is declared to return an unqualified NetworkNode. The enumerations have been renamed. Several element managers now use an ElementManager suffix and several alternatives an Alternative suffix, as in CatchBasinElementManager, PhysicalAlternative and HmiDataSetGeometryAlternative elsewhere. So I map PropertyConnection to PropertyConnectionElementManager in all three places and Design to DesignAlternative.

For the override, the base class now declares GetNewNetworkNode with the fully qualified Syrofen.Calculations.SWMM5.InputBuilder.SwmmTopology.NetworkNode. I match that name exactly rather than add a using or an alias, which avoids ambiguity if another NetworkNode is in scope. NetworkPropertyConnection should still derive from that type, but I need to confirm it.

The logic stays the same. The entry keeps its required flag and bulk chunklet type, and the empty-ID guard before any status task is untouched. A test should build a model that contains property connections and check that invert elevations reach the SWMM output unchanged. It should also check that a model with none still starts no status task.